When the scope sends its screen slowly or in several pieces over LAN, the picture comes out broken or is never drawn, and while it waits the window freezes, so Stop cannot end the loop. The whole screen should be drawn however it arrives, and Stop should always work.

Right now the receive code spins in a Sleep(100) loop until m_TcpClient.Available reaches ln, without pumping messages or checking loopflg. The UI thread is stuck there, so a click on btnStopLan is never handled and a silent scope hangs the app. After the length is parsed, the body is read only while Available is greater than ln, with Read(bufp, 0, ln) each time. If the bytes are still arriving, that loop may not run at all, or a single Read may return fewer bytes than ln, and every pass writes over offset 0 again. Either way bufp holds a partial screen.

I'll have both waits call Application.DoEvents and stop once loopflg is no longer 0, which is probably what Stop sets. The body read will keep a running count and pass it as the offset, asking for ln minus that count, until all ln bytes are in. If Stop cuts the read short, the method returns rather than draw a partial image. Tests should cover a scope that sends the screen late and in parts, checking that the drawn image is correct. They should also cover a scope that never answers, where Stop must clear m_NetworkStream, reset the title and enable Start again.